The toast parameter keys "action", "rdId" and "id" are written as string literals separately where the toast is built and in each place that reads them back on activation. A typo or rename in one spot would quietly break opening the right conversation. The keys should be defined once and shared by the writers and readers.

When a toast is activated, this handler reads the query for "action". For "show-conversation" it parses "rdId" with GetValueAsUint and "id" with GetValueAsLong, and it opens the conversation only if both parse. The service that builds the toast writes those same keys with AddParameter. The launch-argument path in another class reads them again. Nothing ties the three together except matching string literals. I'll add a single set of constants, ToastNotificationParameterCodes, with Action, RegisteredDeviceId and Id, and use them in all three places. That covers the builder in the service, this activation handler, and the launch-args handler.

The values stay exactly "action", "rdId" and "id". That keeps toasts already sitting in the action center working after an update. I'm leaving the "show-conversation" action value as a literal for now. It could get the same treatment later, but only the keys are in scope here. Behaviour doesn't change: a missing or malformed rdId or id still opens nothing. A test should check that each constant equals its old literal, and that a built toast's arguments round-trip through the activation parsing.